The FTP control class keeps its own private string copy of the platform directory separator and uses it to turn FTP-style forward-slash paths into local paths. Elsewhere in the same code, for example when trimming trailing separators in the home-directory check, the platform separator character is used directly. So the same fact lives in two forms. I want every local-path conversion to use the platform separator directly and the duplicate copy to go away, with no change in behaviour. The aim is to make path handling easier to read and keep consistent.

Right now the class builds every local path by calling string Replace("/", Sep). Sep is a private static readonly string made from Path.DirectorySeparatorChar.ToString(), and a comment explains it exists so paths resolve on any system. This pattern appears in many places: creating and removing directories, deleting files, GetPathInHome, the upload path, the two DirectoryInfo lookups used when changing directory, and IsWithinHome. IsWithinHome already calls TrimEnd(Path.DirectorySeparatorChar) with the raw char, and then builds the prefix as home + Sep. In one expression the separator shows up both as the char and as the field.

Nothing is broken. The issue is redundancy. Sep is only a string wrapper around a value the framework already exposes, and readers have to check that it really is the platform separator and not some configured value. Every call site needs only a single-character substitution. The char overload of Replace, Replace('/', Path.DirectorySeparatorChar), says that more directly and needs no extra state on the class.

The code suggests another route: keep Sep and use it more widely, including in the TrimEnd call. I prefer to drop it. A named field makes a built-in constant look like something special, and the comment attached to it states a reason that the framework constant already covers. Using Path.DirectorySeparatorChar inline everywhere leaves one source for the separator. In IsWithinHome I will write home + Path.DirectorySeparatorChar. Concatenating a string with a char still gives a string, so the StartsWith argument is the same text as before, and the comparison stays case-insensitive with OrdinalIgnoreCase.

On edge cases, the single-char string and char forms of Replace return identical results. Behaviour should therefore match exactly on both kinds of system. On Windows every forward slash becomes a backslash. On Unix-like systems the separator is already '/', so the replace changes nothing, just as it did before. Places that work only on FTP-style paths, such as the "//" to "/" collapse and the IndexOf("/") and IndexOf("..") checks, stay string-based and are unaffected. The delete-file branch, like GetPathInHome and the upload path, still converts the path before calling IsWithinHome, while other branches pass the forward-slash form. IsWithinHome converts again internally, so that ordering is unaffected.

What else has to change: Sep is private, so no other file can depend on it. Once the field and its comment go, every remaining use in this class has to be converted, or the build fails. I will search the file for any Sep reference I might miss, including any outside the methods I have listed. No other file should need touching.

A test should confirm that nothing moved. Creating, removing, and deleting with both absolute and relative forward-slash names should reach the same local paths as before. Changing directory into an existing subfolder should update the current directory. IsWithinHome should still accept the home directory itself and paths beneath it. It should still reject a sibling whose name merely starts with the home name, such as a folder named like the home plus extra characters, because that case depends on the separator being appended to the prefix. Ideally these checks run on both Windows-style and Unix-style separators.